Camera-move events do not behave as scripted. A move can end before the camera actually reaches its target, and giving a Lerp attribute of "false" in the event XML still changes the move speed. The camera should travel all the way to the target, and "false" should behave like no lerp.

Each update works out a tempCamera step toward position and snaps X to position.X when it would overshoot. The distance is measured from fieldScreen.Camera, though, and that is read before SetCamera, so it is the distance before this step. The event then ends once that distance is less than speed. For lerp moves speed is multiplied by 1000 in LoadXML, so length < speed is almost always true and the event probably finishes after a single step, short of the goal. That same multiplication runs whenever the Lerp attribute is present, even when it parses as false, so an ordinary linear move gets a huge speed.

I will measure diff from tempCamera, the position just written, and end only when the length is exactly 0. This relies on the snapping assigning position's components exactly, so the check should be safe for the linear path. I still need to confirm that the lerp path and the Y axis snap in the same way, or the event could never end. In LoadXML, speed should be scaled only when lerp is true. Tests should check that a linear move stops exactly on the target, that a lerp move takes more than one step and still finishes, and that Lerp="false" leaves speed unchanged.